The grid-mapping class that rasterises scan points into integer maps uses two scale fields, `MScale1` and `MScale2`. Their names give no hint that one converts metres into grid cells and the other converts measured values into fixed-point integers. This makes the code easy to misread, and it is easy to divide by the wrong one in the lookups, comparison and section-extraction methods. I want these scales renamed to say what they mean, with no change in behaviour: same grid resolution, same rounding, same stored values. Several sibling modules are getting the same readability tidy-up.

The class keeps a set of int[w, h] maps: Map1_M, Map1_Xs, Map1_Ys and Map1_Ds, plus the Map2 and _N counterparts used when two scans are compared. Two constants drive everything. `MScale1` is 200. It multiplies xmin_all/xmax_all/ymin_all/ymax_all, and also lp_Xe and lp_M, to get cell indices. So it is a spatial resolution: 200 cells per metre, a 5 mm grid. `MScale2` is 1000. It multiplies lp_M, lp_Xs, lp_Ys and lp_Ds before truncation to int, and every read divides by it again. So it is a value quantisation to millimetres. The two play unrelated roles but look interchangeable, and in expressions like Get_NEZ(..., Map1_Xs[...] / MScale2, ...) a reader has to stop and work out which one is right.

I'll rename them to `CellsPerMetre` and `ValueScale`. I considered splitting the value scale into per-quantity constants, or adding helper methods for "metres to cell index" and "stored int to double". That would change more lines and invite behaviour drift. The maps all share one quantisation today, so one name is accurate. Both fields stay private doubles with the same initial values, so no other code can depend on the old names. The other modules being tidied in the same pass only rename locals.

The substitution has to be complete and exact. That covers the initialisation loop, the point lookup with its neighbourhood fallback, GetDs, GetM, GetValue and every case in its switch, the two-scan comparison setup, and the section extraction loop with its distance calculation. Each occurrence of the spatial scale becomes `CellsPerMetre` and each value scale becomes `ValueScale`. Swapping one by mistake would silently change the results, since both are doubles. So I match each site by role: multiplying a coordinate to get an index is the spatial scale, and multiplying or dividing a map entry is the value scale. A few sites need extra care. The DataMessage xmin/xmax/ymin/ymax assignments divide Wmin/Hmin by the spatial scale, converting cells back to metres, so they take `CellsPerMetre`. Hnow in the section routine is computed from `m * scale - Hmin`, which is also spatial. Map1_M's row index comes from lp_M times the spatial scale, while its stored value is lp_M times the value scale. The same input appears in both roles there, and that is easy to get wrong.

The existing arithmetic stays exactly as it is. The mix of Math.Round, Floor, Ceiling and int truncation, the bounds checks `Wnow >= 0 && Wnow < w && Hnow >= 0 && Hnow < h`, and the `W_Now % 20 == 0` sampling all remain. Because both fields are doubles, integer map entries divided by `ValueScale` still yield doubles, as they did before. Any oddities in the lookup code are out of scope for a rename.

Nothing outside this class should reference these private fields. Still, I'll build the whole solution to confirm it, and grep for any leftover `MScale1`/`MScale2` in this file.

For testing, a behaviour-preservation check is what matters. I'd feed a small synthetic DataMessage with known lp_Xe, lp_M, lp_Xs, lp_Ys and lp_Ds values through initialisation and the comparison builder. Then I'd assert that GetValue for each type, GetDs, GetM, the ComparePhoto entries and the task_now1 extents equal the values from before the rename. I'd include a point near a cell boundary so that a swapped scale would show up as a different index.